On a first start, with no station callsign saved yet, the logger should open on the parameters tab so the user can enter their details. Today it opens on a different tab. The log grid's column setup should also run through without trouble.

At startup, after reading members, the code checks whether TextBox4 (our own callsign) is empty. If it is, it sets TabControl1.SelectedIndex to 2. The comment even says "tab 2". The parameters tab is index 1, and one of the test helpers picks index 1 before filling in the station and pressing Button2. So a new user lands on the wrong page. I am correcting the index to 1 and rewording the comment to name the parameters tab, not a number. A first-start test should check that SelectedIndex is 1 and that the database is created.

In the grid setup, the hidden Id column is also given Width = 0 after Visible = False. Hiding it is enough. A zero width is below a column's minimum width and probably throws, which could skip the rest of the column layout. I am dropping that line here and in the other form that does the same thing. Id stays in the table, hidden, because the row handlers still read it.